The PersonsService startup reads the "BaseAddress" app setting twice, once to build the host and again for the console message. The address the service opens on and the one it reports should always come from a single read, so the two cannot drift apart when startup code is edited.

Right now Main calls ConfigurationManager.AppSettings["BaseAddress"] inline to build the Uri for the WebServiceHost. After host.Open() it looks the key up again to print "PersonsService listening on ..." and then sleeps forever. The value is the same today. Still, duplicating a configuration lookup means anyone who later changes how the address is chosen, for example adding a fallback, has to remember to update both places. Otherwise the log could name a different address from the one actually bound. I'll read the setting once into a local baseAddress and use it for both the Uri and the message.

A missing key still reaches new Uri as null, just as before, and I'm not adding validation here. The PerCall instance mode setup and the infinite sleep are untouched. No other files change. A test isn't really practical for Main.